The FoxPro company database health checker is spread over many per-table files, and each one declares the whole class again with its own Database connection and VariantBlankDate. The project should build, with all table checks sharing one connection and one blank-date value.

Today every table file, such as the pmatch one, declares FoxproCompanyDatabaseHealthChecker as a plain internal class deriving from CoreHealthChecker. Each also redeclares the private Database property and the VariantBlankDate field. C# cannot accept several full definitions of the same type, so these pieces cannot form one class. Each ValidateTable_ method also relies on a Database and VariantBlankDate that should be set once for the whole run. I could turn each table into its own class, but the private ValidateTable_ methods are probably called from one central routine, and splitting them would mean passing the connection and blank date around.

Instead I mark every part partial and drop the duplicate members. One declaration of Database and VariantBlankDate must remain, probably in the main part, and I still need to check that it exists there and is assigned before any check runs. The parts mix a file-scoped namespace, a `using` inside the namespace and a fully qualified System.DateTime. That is harmless as long as every part keeps the same namespace, the internal modifier and the CoreHealthChecker base. A test should pin that the project builds and that the pmatch datecreated and datemodified checks still treat VariantBlankDate the same as a null.